The auto-cropper's output is one pixel short in both directions. A last matching pixel at x=399, y=299 should give a 400x300 image, but today it gives 399x299. Output naming is also fragile. The "-cropped" suffix is inserted by text replacement, so a file whose base name occurs more than once in its full name gets a mangled output name. When a whole folder is processed, each loaded image stays open until the garbage collector runs. Crops should keep the full matched region, files should be named exactly "name-cropped.ext", and images should be released promptly.

CropImage scans the bitmap and records the coordinates of the last matching pixel in Left and Bottom, both starting at 0. It then builds the result with new Bitmap(Left, Bottom). Those are coordinates, not counts, so the last column and row are lost. The comment even gives 399x299 as the result for a match at 399,299. The fix is to allocate Left + 1 by Bottom + 1. That breaks the existing no-match behaviour, though: the caller relies on a zero-size constructor throwing when nothing matches. If I start Left and Bottom at -1 instead of 0, a scan with no match still yields 0x0 and the constructor still throws. I considered adding an explicit empty check, but keeping the sentinel preserves the caller's catch-and-report path unchanged. When that constructor does throw, ObjBitmap, probably the working bitmap taken from the input, should be disposed before the exception is rethrown so it doesn't linger.

The output name comes from Path.GetFileName(File).Replace(base, base + "-cropped"). Replace rewrites every occurrence, so a name like "png.png" turns into "png-cropped.png-cropped". Concatenating GetFileNameWithoutExtension, "-cropped" and GetExtension is exact and simpler. The original extension is deliberately kept even though the content is written as JPEG, as the existing comment says. The same construction appears twice, once in the folder loop using File and once in the single-file branch using Folder, and both need the new form.

In the folder loop, Image.FromFile and the result of CropImage are never disposed. The code leans on a GC.Collect per file, and FromFile probably keeps the source file locked until finalization. I'll wrap both images in using blocks around the Save call. I'll keep the GC.Collect and reword its comment, since it no longer describes images left to the collector. The comment on the size calculation also needs correcting to read 400x300.

The tests should pin exact output sizes. Cropped fixtures should come out at 20x10, 30x15 and 25x15, the full extents rather than one less. The tests should also confirm the saved bytes begin with the JPEG marker 0xFF 0xD8 even though the name ends in .png. They should check the "photo-cropped.png" message text. A folder mixing valid images with a non-image file should still report "Found 3 files." and the per-file error while cropping the others.